The client database layer still builds its PDF reports against the old MigraDoc/PdfSharp libraries. These are tied to the full .NET Framework and do not fit the cross-platform targets the project now builds for. Report generation should run on the .NET Core–compatible MigraDoc port instead, with the same output: the same fonts, colours and layout as today. Stray imports of the old library elsewhere should go away as well.

This file imports MigraDoc.Rendering, MigraDoc.DocumentObjectModel, and its Shapes and Tables namespaces. It also names types with the full namespace, for example in FontToPDFFont. That method takes a System.Drawing.Font and Color, maps "Microsoft Sans Serif" to "Calibri", copies the size, bold and italic, and builds a MigraDoc Color with the first component set to 0 plus the R, G and B values. The old package is the obstacle. The Core port keeps the same object model under the MigraDocCore root namespace, so most code compiles unchanged once the usings are switched. The fully qualified references have to be rewritten by hand, though, because a using switch does not reach them.

I am keeping the method's behaviour exactly as it is: the font mapping, and the Color constructor with 0 as the first component and the input colour's alpha ignored. Only the type names change. In several other files the MigraDoc and PdfSharp usings look unused, so I am dropping them rather than retargeting them. Those files should still be rebuilt to confirm that nothing in them relied on those namespaces. The project references also need to move to the Core packages, and font resolution under Core probably needs a check so that "Calibri" still resolves. A test should render a font with known size, bold, italic and colour, and confirm the resulting Font carries the same values, including the Calibri substitution.